The campaign search list should not fail when a campaign has no AI prompt or an AI prompt id with no match in the known prompts. In that case the prompt name should simply be empty. The reservation total for each campaign should still be right: for group audiences, count claimed campaigns matching both contact and group; otherwise, count those matching the contact. The same code also needs to keep building against the reworked repository layer, and imports that are no longer used should be tidied away.

Today the campaign search projection sets AiPromptName by filtering GlobalConstant.AIPrompts on AIPromptId, taking FirstOrDefault() and then reading .Name. When AIPromptId is null or matches no prompt, that dereferences null. Projecting Name before FirstOrDefault gives a plain null name instead. TotalReservation is worse. For every row it calls UnitOfWork.CampaignAudience.GetQueryable again and forces it with AsEnumerable. Inside that, it calls a Where method directly on UnitOfWork.ClaimedCampaign. The repository now exposes GetQueryable(filter), which returns the whole DbSet when the filter is null, and probably no longer offers Where on itself. So that call needs to go through GetQueryable(null).

The Campaign entity already has a CampaignAudiences navigation, so I sum over x.CampaignAudiences. That avoids a second repository query keyed on CampaignId, and it keeps the grouping by Id inside the projection. The collection is nullable on the entity, but inside a query expression the null-forgiving operator only quiets the compiler. I still need to check that EF Core translates the nested count subqueries the way I expect. The branch on AudienceType.Group stays the same: group audiences match on ContactId and GroupId, and every other audience matches on ContactId alone.

I also drop the usings that are no longer needed (configuration, Google helper, tenant models and DTOs, and the Error alias). I should confirm nothing else in the file still relies on them before the build. A test should cover three things. A campaign with a null or unknown AIPromptId should come back with a null prompt name and no exception. A group-audience campaign should count only claims where both contact and group match. A non-group campaign should count all claims for its audience contacts, and a campaign with no audience rows should total zero.